The boss levels have no working boss. Creating a boss from its template gives back nothing, and a boss that does exist never moves, never drops anything the player can use against it, ignores hits, and never dies. Level 3 should field the armoured car and level 4 the helicopter. Each boss should take its stats from its template, ride a fixed distance ahead of the player at its height, and keep leaving rockets on the road for the player to collect. Rocket hits should wear its HP down. At zero HP it should vanish and report its death once, so the race can move on.

Today the shared boss class is only a shell. `Create` returns null, and `Init`, `Update`, `BeAttacked` and `Play` are empty. The car and copter subclasses sit on top of this and can't do anything either. I'm filling in both layers together. The base class owns everything the two bosses share: spawning, stats, movement, the rocket supply and taking damage. Each subclass keeps its own attack and its own parts, such as the car's wheels.

`Create` loads the prefab named by `template.prefabPath`, names the object after the template key, hands the template to the `Boss` component and calls `Init`. `Init` sets HP from `maxHP` and finds the warhead and its rotate node. It also computes the follow lerp as one plus `mobility`, so a more mobile boss catches up sideways faster. It then calls `RefreshAttribute`, which I expect derives values like `maxFollowTargetOffset` and `keepDistance`; that is worth checking.

For movement, I want more than a boss glued to the player's x, because that would be trivial to dodge. Each frame the boss eases toward the target's x plus an offset, clamped to `halfRoadWidth`. When it gets within 0.1 of that point it calls `OnRandomFollow` and picks a new integer offset. I pass `maxFollowTargetOffset + 1` as the upper bound so the top value can actually be drawn. Height is pinned to `driveHeight`, and z is the target's z plus `keepDistance`. `mVelocity` is recorded because the car spins its wheels and leads its grenades from it. Every `generateRocketInterval` of road, the rocket the boss carries is re-parented to the target's parent, which is probably the map, keeping its world position. A fresh rocket then goes onto the spinning warhead. `Play` places the boss at its spot ahead of the target and arms the first drop straight away.

`BeAttacked` returns early once HP is zero. That keeps extra hits after death from raising `onDeath` a second time. HP is reduced by the aggressor's `weaponAttribute.ATK` and floored at zero. A single trigger effect is created lazily, then moved to the warhead's position and replayed on each hit. At zero HP the object is deactivated and `onDeath` fires. The subclasses call the base `Init`, `Update` and `Play`, and their attack loops stop on `HP <= 0`.

The tests should pin these things down. Levels 3 and 4 should spawn `BossCar` and `BossCopter`. The boss should damage the player by its ATK, and a player steering onto the dropped rockets should wound it without killing it. It should hold `driveHeight` and stay within about one unit of `keepDistance`. Killing it should fire `onDeath` exactly once, even if it is hit again afterwards, and leave the object inactive. A separate check should confirm that the sideways offset stays within bounds for each mobility level.